The host's "show" command lists each active object's position, text and colour, but not which sprite it draws. Because of that, a transcript cannot show whether a card, a main building or a hint picture has the right artwork. I want "show" to name the sprite too, so a player-style session reveals what is actually on screen.

Right now the show output takes its colour with a single null-coalescing expression: the object's Image colour, and if there is none, the first SpriteRenderer found on it or its children. The sprite is never read. I need the Image and the renderer kept as separate locals so both the sprite and the colour come from the same source. While doing that I'll drop the ?. and ?? on the Image. Those operators skip Unity's overloaded null check, so a destroyed component can slip through them. An explicit `image != null` test uses the overload, and the renderer then serves as the fallback for both values.

Two edge cases matter. If no sprite is assigned, nothing should be printed. If the sprite has the same name as the object, printing it is noise, so I skip it then. The sprite name goes in square brackets, and the existing non-white colour rule stays as it is. The new tests check sprite names such as "Orcs_Ancient_Main" and "Hint_0" directly. A test on the show output itself should pin the bracketed name and confirm it is omitted when it equals the object's name.